When a daily-reward bonus gives the player a new best score at the start of a match, bowling after the high-score popup runs too fast or starts twice. The game should hold the bowling while the popup is up, then bowl one ball every 3.5 seconds.

With `is_Score_Bonus` set, `PlayerController` starts `ThrowBall` only if `GAME_SCORE` is no more than the stored `wickets_` best. If the bonus beats the best, the popup from `UpdateScore` is meant to start bowling later through `HS_PopUpHidden`. But `ApplyReward` saves the new best before this check runs. So the score equals the stored value, the `<=` test passes, and bowling starts at once. Then the popup starts a second repeating invocation. I'll make the check ask whether the high-score popup is open (`!isHighScorePopupOn`), since that is the real condition. A bonus that sets no new best still starts bowling as before.

In this test I'll play with `PlayGame:5`, not `PlayGame:1`. That probably makes the bonus score of 10 a new best for that wicket count, so the popup path runs. After the existing checks on score and `RewardedScore`, I'll read `BALLS_FACED`, wait 7 seconds, and expect exactly two more balls. A doubled `InvokeRepeating` would give more than two.